The task tree control only reports double-clicks on items. Nothing tells the owner when a user single-clicks a task. A hosting screen therefore cannot react to plain selection, for example by showing the task's details. We need a single left-click on a real task item to notify the owner with the task's key, text and tag. Group nodes and the new-task placeholder line must not count as tasks.

The control wires BeforeExpand, NodeMouseDoubleClick and KeyDown on _tree. The double-click handler raises TaskItemOpened for any node, groups included, and passes a Tupple built from Name and Text with Tag copied over. There is no single-click notification, so owners have nothing to hook for selection. I'll add a TaskItemClicked event of type EventHandler<Tupple>, shaped like TaskItemOpened so handlers look the same. I'll raise it from NodeMouseClick rather than AfterSelect. AfterSelect also fires on keyboard navigation and does not fire when the user clicks the node that is already selected. The request is about clicks.

The filter matters. Only the left button counts, so right-clicks for context menus don't trigger it. Parent != null excludes top-level group nodes, which matches how the Delete handler already treats root nodes. Name != Placeholder skips the new-task line, which probably has its own double-click handling. A test should check four things. A left-click on a child task fires once with the right key, text and tag. A click on a group, a right-click and a click on the placeholder do not fire. Double-click behaviour does not change.